A local variable in EquipManager's slot-selection logic is named `LastInsertEquiKey`. The name is misspelled and uses PascalCase, which clashes with the camelCase the surrounding locals use. Renaming it makes the code easier to read and search, and it should not change how slots are chosen.

When the new asset fills neither an empty slot nor an already-equipped one, the code reads the last written slot key from the data store through `GetPlayerOption<string>` under `LAST_INSERT_EQUIP`, passing an empty string as the default. It then looks that key up in `equipKeys` to get an index. The wrap-around comment that follows says a key missing from the list gives -1 and therefore slot 0. The variable holding the key is called `LastInsertEquiKey`, which drops the "p" and starts with a capital letter, unlike the camelCase `equipKeyIndex` next to it.

I'll rename it to `lastInsertEquipKey` everywhere it appears in this block: the declaration, the assignment from `GetPlayerOption`, and the `IndexOf` call. This is a name-only change. The key constant, the default value, the lookup and the wrap-around arithmetic all stay as they are. Other files are getting similar local renames, so this fits the same cleanup. No new test is needed, but any existing test of slot rotation should still pass.